The purchase payment-methods edit window gives no way to say that a supplier invoice's series and number are entered by hand rather than filled in by the system. Users who record invoices with their own numbering need that choice right next to the series and number fields in the invoice group box. It should be a small "Manual" option that the rest of the window can react to. The window should also sit in the same Ixmezo.Winforms.Compras namespace as the other purchase windows, so callers do not have to reach into a separate CS namespace to open it.

Today frmEdicionMetodosPagoCompra lives in Ixmezo.Winforms.CS.Compras. The other purchase windows, such as the purchase form and the new expiry-date and withholding-state dialogs, are declared in Ixmezo.Winforms.Compras. That split forces extra qualification wherever these forms reference each other, so I move this partial into Ixmezo.Winforms.Compras. Every other partial of the class has to move with it, or the compiler sees two unrelated classes. Callers that name the old namespace need a look. The using for Pandora.Configuracion looks unused here, so I drop it, but a build has to confirm nothing in this part still needs it.

For manual numbering I add a checkbox captioned "Manual" to grpFacturaCompra. It sits at (245, 36), added to the group right after txtNumeroReferencia so it reads as belonging to the series and number fields. It uses AutoSize and visual-style back colour like chkValidarIdentificacion, and its CheckedChanged raises chkNumeracionManual_CheckedChanged. I could reuse an existing flag such as the electronic checkbox, but that means something else, and a separate option keeps the meaning clear. I create the control near the top of InitializeComponent together with the other components. I give it no TabIndex, so its tab position is whatever the default works out to. I may want to set one so tabbing from the number field lands on it.

Other things have to change too. The field declaration and the chkNumeracionManual_CheckedChanged handler belong in the code partial. There, the handler probably enables or locks the series and number boxes and decides whether save keeps the typed values or assigns its own. Edge cases are toggling after a number has been typed, and reopening a saved purchase whose number was entered by hand. A test should check that the window still builds and opens under the new namespace, that the checkbox shows up in the invoice group, and that its state controls whether the typed series and number are kept on save.